The epitope binning table code no longer builds against the current data-access enums. Several members it relies on have been renamed there. In the column type enum, the antibody number columns, the selected-range response column and the subtraction curve column now have different names. The heat-map metadata "empty" value and some general variable types, such as run, channel, interaction and analyte, have also been renamed. The table models need to use the current enum names so the code compiles again. Columns, sort order and mapping should keep behaving exactly as before, and saved layouts should still load.

The column-type mapper in this file works in two directions. In one, it switches on the runtime type of a column source and returns the matching EpitopeBinningColumnTypeDal value. In the other, it switches on an EpitopeBinningColumnTypeDal value and builds a new source, in most cases from one of the injected dependencies (_assignableInjections, _resultsProvider or _sensorgramModel), though SubtractionCurvePointSource is built with none. Today both switches use AntibodyPrimaryNumber, AntibodySecondaryNumber, ResponseSelectedRange and SubtractionCurvePointSource. Those names no longer exist on the enum, which now has PrimaryAntibodyNumber, SecondaryAntibodyNumber, ResponseSelectedAntibody and SubtractedCurves.

The cause is a rename on the data-access side. Nothing is wrong in the business logic. So the fix is to point each case at its new name and leave the source classes alone. PrimaryAntibodyNumberSource still maps to the primary antibody number member, and ResponseSelectedRangeSource still maps to the response member, even though that member is now called ResponseSelectedAntibody. SubtractionCurvePointSource still maps to SubtractedCurves. I considered renaming the business-side source classes to match, but that would spread the change well past this mapping with no change in behaviour, so I am not doing it. I also considered adding aliases on the enum to keep the old names, but that would leave two spellings for one value. Updating the references is simpler and clearer.

The main thing to get right is symmetry. Every case in the type-to-enum switch must have a matching case in the enum-to-source switch, using the same member. Otherwise a column would not round-trip. ResponseSelectedRange becoming ResponseSelectedAntibody looks like more than a cosmetic rename, so I want to confirm it really is the same underlying value. That matters if these enums are persisted as integers or strings. If they are stored by name, layouts saved with the old names might fail to parse. That needs a look in the serialization layer.

The same rename runs through the sort-order and default-column code in the neighbouring file. There, the heat-map metadata Empty becomes None, Run becomes RunNumber and ChannelNumber becomes Channel. Interaction becomes CycleId and Analyte becomes AnalysisStepName. Those edits follow the same pattern, and the ordering logic around them, including the single-channel FlowCell branch, stays as it is. Any other callers of the old enum names, including tests, probably need the same update.

A test should pin down the round trip for every source type. Mapping a source to its enum value and back should give a source of the same type. The test should cover the four renamed members explicitly, so a future enum rename fails loudly rather than falling through to a default case.